The creditors report gives wrong figures for loan accounts. The outstanding amount and the current balance are worked out from the opening balance and the payments against each account. Receipts recorded for the same account are ignored, even though the report already looks them up. Any loan that has receipts therefore shows an outstanding amount and current balance that leave those receipts out. Both places in the report that build these loan figures should take each account's receipts into account as well as its payments, so the numbers match the books.

The loan query joins loans to receipts by account_id and flattens them with DefaultIfEmpty, giving pairs of loan and rg. The next GroupJoin, against payments, projects only the loan and the payments group and drops rg. The final CreditorDto then computes OutstandingAmount as loan.balance minus the payment amount, and CurrentBalance as the payment amount minus loan.balance. Receipts take part in the join but never reach the figures. The same pattern appears twice in the file, in two report methods, so both need the same fix.

The cleanest fix keeps the existing join shape and carries rg through the payments GroupJoin by adding it to the anonymous type. Then the DTO can use it. A receipt raises what is owed on a creditor account while a payment lowers it. So OutstandingAmount becomes balance minus payment plus receipt, and CurrentBalance becomes payment minus receipt minus balance, which keeps it the negation of OutstandingAmount, as it is now. I could instead rebuild the query with pre-aggregated sums per account. That would be a larger rewrite than this report needs right now, so I'll stay with the existing structure.

Edge cases: rg and pg can each be null because of the left joins, so each needs the same null check that falls back to 0.0m. If an account has several receipts and several payments, the joins produce a cross product, one row per receipt-payment pair. Each row then reflects one receipt and one payment, not totals. That behaviour already applies to payments alone, and it probably still needs a look, for example whether receipts and payments are already aggregated per account upstream. I won't change the row shape here.

Tests should pin down four cases: a loan with no receipts or payments, where outstanding equals the opening balance; a loan with only a payment, where the current results stay unchanged; a loan with only a receipt, where outstanding rises by the receipt amount; and one with both. In every case CurrentBalance should equal minus OutstandingAmount. Both report methods should give identical figures for the same data.